The instruction-maker scene's build index is written as a bare 2 in several places. These include the scene registration and the test job that waits for the instruction maker to open. The places should share one named value, so they cannot drift apart when scenes are reordered.

The test job clicks the ToolBar_Instruction button. It then waits until the active scene's buildIndex equals 2 and Ins_StepEditor.Current has a CurrentStep. The scene registration in the program setup also uses a literal 2 for "InstructionMaker". Nothing ties these two numbers together. If the registration order changes, the test would probably hang in Job.Until instead of failing clearly. I'll use MenuHandler.InstructionMakerSceneIndex, a constant on MenuHandler, in both the registration and this wait. MenuHandler is already referenced here, and it is the natural owner of menu-driven scene switching.

The exit wait still compares buildIndex against a literal 1. I'm leaving that alone for now. It might deserve the same treatment later, so it still needs a look. Behaviour should not change. The test should still reach the instruction maker, report which model is active, exit, and return to scene 1 with no model loading.